The battle, main-menu and grid scripts are cluttered with explicit float casts, explicit delegate constructors and an empty public constructor on BattleManager, a MonoBehaviour. None of this adds meaning, and it makes the code harder to read and review. I want these spots simplified to plain modern C# with exactly the same behaviour. Path costs, blast damage falloff, range highlighting, ship sorting and the fade-complete callbacks must all work as they do today.

Most of the noise is redundant. The two step-cost callbacks build a Vector2 from integer differences wrapped in (float) casts, but C# converts int to float implicitly, so the values are the same. That keeps the cost at 8 times the squared length: 8 for an orthogonal step and 16 for a diagonal one. The Grid range code is the same case, because adding an int to a float expression already yields a float. `new Comparison<GameObject>(SortBySmallestDistanceFromActiveShip)` and `new CameraFader.OnFadeCompleteDelegate(OnFade)` can be written as bare method groups, and the compiler builds the same delegate. For List.Sort the method group binds to the Comparison overload, not IComparer. BattleManager's empty public constructor does nothing that the implicit default constructor doesn't. Unity creates MonoBehaviours itself, and Awake still sets `_instance`, so dropping the constructor is harmless.

The one spot that needs care is the blast attenuation, `(range - dist) / range`. The comment expects range 3 and distance 1 to give about 0.67. If range and dist were both ints, removing the casts would turn this into integer division. That would give 0, so a ship 1 cell away would be skipped and take no blast damage. Before I drop those casts I have to confirm that at least one operand is already a float; probably the distance is computed as a float. If neither is, a float conversion has to stay there. I will not make a cleanup that silently breaks damage.

Other callers of CameraFader, such as MainMenu, get the same delegate simplification so the style matches. A test should pin down the cases with exact numbers. Attenuation for range 3 and distance 1 should be about 0.67, and at distance 3 it should be 0 or below, so the ship is skipped. Step costs should stay 8 and 16. Tile (13,11) should still be highlighted for a ship at (10,10) with Range 3.